When a channel's browser configuration lists several CoDeSys devices with different device types, the item IDs returned for browsed variables are wrong. Every device's variables get the same device type in the `s=|var|<DeviceType>.…` string, so items of all but one device point at the wrong PLC namespace. Each item ID should name the device type of the device the item belongs to. For example, `Mixer.Application.GVL.bStart` should map to `CODESYS_Control_Mixer` and `Oven.Application.GVL.bStart` to `CODESYS_Control_Oven`.

Today `OnGetItemId` checks whether the alias falls under one of several device branches below `_RootBranch`. In the multi-device case it builds the ID as `"s=|var|" + CoDeSysHelper._DeviceType + "." + alias` with the leading device segment cut off. `_DeviceType` is a single shared value, so it can only hold one device's type. Probably it ends up with whichever device was processed last. With two devices of different types, one of them always gets the other's type.

I could look up the device by the alias prefix in the config and read its `DeviceType`. But the parser has already built each browsed item's `ItemID` with its own device's type. So I'll first search the browsed tree from `_NullBranch` for an `ItemInfo` whose `Alias` matches, and return its `ItemID`. That keeps one source of truth for how IDs are formed. The existing logic stays as the fallback when nothing is found, for example when the tree is not built or the alias is not a browsed item. The search must handle a null branch and recurse into sub-branches. If an alias appears twice, the first match wins, which should not happen since aliases carry the device prefix. The search is linear per lookup, which I accept for now.

The test sets up a channel config with two devices, Mixer and Oven. Both point at the same symbols file but have distinct device types. It asserts that the root branches are exactly Mixer and Oven, and that `GetItemIdRange` for `Mixer.Application.GVL.bStart` and `Oven.Application.GVL.bStart` returns IDs carrying `CODESYS_Control_Mixer` and `CODESYS_Control_Oven` respectively.